The compliance state machine no longer builds against the updated dependencies. The dependency-injection container package has moved to a new namespace. The DAAS library's result enum now uses different member names. The MIT exception type is no longer reached by the short `Utilities.` prefix these handlers use. The project and its neighbours need to compile again with the new packages. Behaviour must stay the same: port setup still reports a failure when the COM port cannot be opened, and MIT errors from boot activation and board selection are still caught and reported, not thrown out.

Today the file imports `Microsoft.Practices.Unity`. After the COM reset it compares the result of `DaasLibrary.SetupCom` against `GeneralResult.OK`. The boot activation, null board selection, board selection, silence checking and test-action handlers all catch `Utilities.MITException`. Against the updated packages, all three fail to resolve. The container types now live under `Unity`. The success value of `Sytavio.RENBETIX.Daas.GeneralResult` is now `DAAS_OK`, in the same way the other DAAS code now checks `DAAS_FAILURE` instead of `Error`. The bare `Utilities` prefix probably no longer points at the MIT interfaces namespace, or has become ambiguous now that other `Utilities` namespaces are in play.

For the container I switch the import to `Unity`, which matches the services that now use `Unity.Dependency` and `Unity.Lifetime`. For the result check I compare against `DAAS_OK`. I keep the `!=` test, so any other value still posts the "Cannot open port" failure. For the exception I write `MIT.Interfaces.Utilities.MITException` at each catch site. That resolves through the enclosing `Sytavio` namespace. Another option is a file-wide `using Sytavio.MIT.Interfaces.Utilities;`, as the argument parser does. But this file already has its own `Utilities`-related names nearby, and a broad using could bring new ambiguities. Explicit qualification also matches how the argument parser now spells out `MIT.ObjectFactory` and `MIT.Interfaces.IObjectFactory`.

The main risk is the catch clauses. If the qualified name resolved to a type other than the one the appliance calls actually throw, the handlers would compile but let the exceptions escape. The state machine would then crash instead of calling `ReportFailure` or `PostFailure`. I need to confirm that `ActivateBoot`, `SelectNullBoard` and `SelectBoard` throw exactly `Sytavio.MIT.Interfaces.Utilities.MITException`. The null-board handler still treats an MIT exception as a reasonable pass, and I leave that flow as it is. The other projects need the same package update: the services, the board detector with its renamed log level, and the DAAS wrapper with its `out` buffer parameter. Their changes go alongside this one.

A test should pin down two things. First, a `SetupCom` result of `DAAS_OK` posts no failure, while any other result posts the port failure. Second, an `MITException` thrown during boot activation or board selection ends in `ReportFailure` for the matching `ComplianceTest` entry and does not propagate. For the per-test action loop, a throwing action should be recorded as a failure for that test, and the loop should move on to the next one.